Pivot table report items render nothing. The pivot column, data column and pivot function entered in the property grid are not kept, and the item never learns its parent or owning report. The pivot table should remember its settings, be linked into the report hierarchy, and produce an HTML table in the report output.

In this class, the overrides of SetReport and SetParent have empty bodies. Because the XML comment says setting the root report propagates references down the linear, recursive structure, an empty override breaks that chain. This item and anything below it probably end up with no report or parent reference. The simplest correct fix is to delegate to MyBase.SetReport(e) and MyBase.SetParent(e) rather than duplicate the assignment logic here. The base class presumably already stores the reference and does any propagation, though that still needs a look.

This matters because the pivot table's output now depends on GetDataRows and on TableColumns. Those probably need the report context to resolve data. The pivot class also needs real backing fields for its pivot properties, column Name and HeaderText need storage, and the report's output loop needs to dispatch to the pivot's ToOutput. A test should set a report on a parent and check that this item's report and parent are set.